The read-write cache behind a cached hybrid storage does not keep what it is given. A loaded instance is not kept, so asking for it twice returns two different objects. With the safety lookup on, an instance merged with its database copy is marked as already saved, so the merged data never reaches the database. A full cache's behaviour on the next instance is also unclear. I want loaded instances reused, merged instances written, and a full cache written out and emptied before it takes more. Saves or deletes must not be lost when a flush fails.

Today storage_Loaded in ReadWriteCache only puts a loaded instance in the queue, as synchronized. It never puts it in the dictionary, which only Saving fills. So a second lookup of the same URI misses and comes back as a new object. In the safety-lookup branch, the cache loads the database copy through storage.Load while only Loading is unhooked. Loaded still fires and queues that copy. The cache then merges the database properties into the caller's instance and queues that as synchronized too, so Flush skips the merged result. That branch also never checks capacity before adding.

I'll make storage_Loaded add the instance to the dictionary when it is not already there and the cache has room (capacity -1 means no limit), and keep queuing it as synchronized so unchanged data is not written back. That matches how ReadCache treats a full cache. In the safety lookup, I'll unhook Loaded as well as Loading around the inner Load, so the database copy is neither cached nor queued in place of the caller's instance, and I'll queue the merged instance as unsynchronized. Before a new instance is added to a full cache, I'll call Flush, which writes and then empties both the queue and the cache. I'd rather write early than turn instances away, because an instance that was saved and then turned away would be lost.

The test needs to pin down several things. A loaded instance is returned as the same object on a second lookup. An instance that is saved and then removed does not come back after Flush. A save that references a property the database does not store yet makes Flush throw, and the next flush still writes that save. With the safety lookup on, a newly added instance is not written right away. A third instance in a cache of two first flushes the earlier two, leaving a count of 1, and a final Flush leaves 0. Whether a flush that throws keeps the pending items in the queue probably needs a look in Flush itself.